Clicking Button1 on Form1 does nothing, so the calculation it should start never runs. Also, when the ground-storey setting (FullTang1) is chosen to count that storey in full, the value for the second-to-last row of DG2 is too low. Its own height is counted in full, but Gtdmai is still counted by half. With that setting, both should count in full, as they probably do in the DG3 calculation, so that the loads in columns 5 and 6 come out right.

Button1_Click_1 has no Handles clause, so nothing in this file connects it to Button1.Click. Other handlers on Form1 seem to have the same gap, so the wiring was probably lost in general, and the fix is to add Handles Button1.Click. Before I do, I need to check that no AddHandler call connects it somewhere else, or the calculation would run twice per click. In the DG2 loop, the branch for x = DG2.RowCount - 2 splits on d1. When d1 is False, it takes half of the row above plus half of this row, rounded to 2 places, plus Gtdmai / 2. When d1 is True, it takes this row's height in full but still adds only Gtdmai / 2. That half is the bug, and the comment above the branch describes it as if it were intended.

The fix is to add Gtdmai in full in the True branch. I leave the False branch and the rounding as they are, with Gtdmai still added outside Math.Round in both. I also rewrite the comment to say that FullTang1 decides whether both this row's height and Gtdmai count in full or by half. I should check that the DG3 path really behaves this way, since the comment will now point to it. A test should set known heights and a known Gtdmai and check Gtd, and with it cells 5 and 6 (factors 0.8 and 0.6), for both values of d1. The d1 False result must stay the same as before.